The mail-parsing routine that rewrites CP936 charset labels before parsing has confusing local state. Its ISO-8859-1 encoding is held in a variable named `usAscii`, which suggests 7-bit ASCII and invites someone to "fix" it into a lossy encoding. It also fetches a decoding-supply instance it never uses. The routine should read clearly while keeping its parsing behaviour exactly as it is.

Today the method declares `_supply` and assigns it from `DecodingSupply.GetInstance()`, but nothing reads it afterwards. It then gets the "iso88591" encoding into a variable called `usAscii`. That encoding turns the raw bytes into `tdst` one char per byte, as the existing comment says. The text is searched for "charset=cp936" and the "?CP936?B?" labels, rewritten, and turned back into bytes with the same encoding for `Mail_Message.ParseFromStream`. The name is wrong and risky. Real ASCII would replace 8-bit bytes, and the comment depends on 8-bit bodies coming back unchanged. I'll rename it `latin1`, declare and initialize it in one statement, and use it in both branches that call `GetBytes`.

I'll drop the unused `_supply` local. I'm not sure whether `GetInstance()` has a side effect someone relies on, so I need to check it before removing the call. If it has one, the call has to stay. I'm not switching to `Encoding.GetEncoding` directly, because the code already goes through `DecodingSupply.GetEncoding`. This fits the other local-variable cleanups going on alongside it.

A test should feed a message that contains a CP936 label and bytes above 0x7F through both branches. It should check that the parsed result is the same as before, and that the bytes round-trip unchanged.